When building a memory layout fails partway through, for example because an allocation entry has no values, the exception is swallowed and the layout writer still reports success. That makes the combined result, which says whether any DATA1, DATA2 or PARAM layout was written, untrustworthy. A failed build should be reported as not written, the same way an empty allocation list is.

WriteMemAlloc returns false only when memalloc.Count is zero. Everything else sits in a try with an empty catch followed by return true. So any exception while building the layout falls through to true. One example is the loop over value3.values, which assumes values is not null. The caller ORs flag, flag2 and flag3 to say whether any of the three layouts was written, so a throwing layout can make that result true even though nothing was written for it. The existing comments already admit this and warn that true does not prove the file was written.

The narrowest fix is to return false from the catch. I don't want to rethrow or log from here, because callers only look at the boolean, and this keeps the "false means not written" contract used for the empty-list case. The comments at the caller, at the top of WriteMemAlloc and at the null-values loop should then say that an exception also yields false. One point still needs a look: if the exception comes after the file has been partly written, the file may exist while false is returned. A test should give one allocation list an entry with null values and check that WriteMemAlloc returns false. It should also check that the combined result is false when that is the only non-empty list, and true when another layout succeeds.